The panel lays out stacked top children followed by a fill child, and it measures wrongly. The fill child's position is worked out from the top children's sizes left over from the previous measure, so it lands in the wrong place after content changes. When the panel sits in an unbounded container, it reports an infinite size back. It should measure correctly in a single pass and report a finite size when unconstrained.

Right now, in the loop over children before `fillIndex`, `child.DesiredSize` is read and used to set `rect.Height` and advance `y` before `child.Measure` is called. On the first measure that size is stale or zero. After any content change it is the previous pass's value, so the fill child's `lastRect` starts at the wrong offset. The fix is to measure each top child first, against the width and the height left below the children above it, and only then read `DesiredSize`. The fill child measurement after the loop stays as it is. The method also returns `constraint` as is, so a ScrollViewer or an auto-sized parent gets infinity back, which isn't a valid desired size.

I'll keep reporting the full constraint when it's finite, since the panel is meant to fill its space. Only an infinite dimension gets replaced: the width by the largest child `DesiredSize.Width`, the height by the sum of the children's `DesiredSize.Height` values, skipping null children as the loop already does. Each axis is handled on its own, so a finite width with an infinite height keeps the width. Tests should check that the fill child's offset is right on the first measure, that it updates after a top child grows, and that an infinite constraint gives a finite size equal to the children's extent.